The installer app sorts units into groups (motorlock, key box, staircase, strike, RF) by their UnitType. The unit enum now includes product-specific types, such as the Velvonix Talvatro lock, the autolatch variants, Viking keybox and door strike, key holder, keymatic, Bobi timer, ground floor bell, and the Talvatro staircase light switches and electronic strike. None of these map to a group today, so units of these types are not categorised like the others. Each new type should fall into the right group. The existing server and unit-reported types must keep their current groups.

The helper builds UnitGroups, a dictionary from UnitGroupType to a list of UnitType. It then walks every group to build the reverse map, UnitTypes, from each type back to its group. Right now the lists hold only the generic types the server and the units report. Motorlock has LOCK, LOCKABLE_MOTORLOCK, the BLE motorlocks and the WiFiOnline variants. KeyBox has the KEYBOX_* entries. StairCase has PUBLIC, PRIVATE and PUBLIC_MAX_POWER. Strike has STRIKE and STRIKE_BLE. RF has RFBiometricReader. The enum now also carries values 21 through 35 for concrete products. None of them is in any list, so a lookup in UnitTypes for one of them finds no entry. What the callers do with a missing type still needs a look, but the new types are clearly not grouped.

The new types have to go somewhere, and the question is how to lay out the table. I could add each new type to the end of its existing list literal. Instead I put the product-specific types first as the initializer. The reported types then join the same groups through AddRange, and RF is added separately because it has no product type yet. Both sets end up in the same group either way. The layout just keeps the two kinds of type visibly apart, and a short comment explains why the second set is appended. The mapping is Velvonix Talvatro lock I and the three autolatch types to Motorlock. Keybox card, keybox, Viking keybox, key holder and keymatic go to KeyBox. Bobi timer, ground floor bell and both Talvatro staircase light switches go to StairCase. The Talvatro electronic strike and Viking door strike go to Strike.

The reverse map is the edge case to watch. Each type must appear in exactly one group. The UnitTypes construction that follows probably uses Add or an indexer, and a duplicate would either throw or silently overwrite. So I check that no new value repeats an old one and that no product type is listed in two groups. RF still has only RFBiometricReader, and UnitGroups.Add is fine there because RF is not in the initializer.

Other code probably switches on UnitGroupType or on specific UnitType values, for example for icons, labels or the install flow. Those places may need the new types too, or at least should go through the group lookup instead of listing types. That still needs a look. The enum itself already gains values 21 to 35.

A test should go through every UnitType value. It should assert that each one resolves in UnitTypes to the expected group, covering all five groups. It should also assert that no type is in more than one group, and that the old reported types keep their previous groups.